When the config panel finishes its left or right 150% slide (steps 80 and 81), the menu returns to state 1 instead of moving on to state 2, so it probably does not resume correctly. The comment for rows 11–13 also names the wrong confirmation actions.

In the state machine of SystemConfigMenu, steps 80 and the one marked "81 Right 150%" both end the same way. Once the slide is done, they reset ConfigBase.transform.localPosition to (0, 0, 600) and set sta to 1. State 1 is probably an earlier phase of the menu's flow, so finishing a slide sends the menu backwards instead of on to the next phase. I will change both else branches to set sta to 2. They are identical, so fixing only one would leave left and right behaving differently. I am not reworking the slide itself, because the position reset already looks right and only the next state is wrong. Before relying on this, I still need to check what states 1 and 2 do elsewhere in the file.

While I am in this file, I will also fix the comment above case 11. It says row 11 confirms saving, row 12 discarding and row 13 restoring defaults. The corrected order is restoring defaults (state 30), saving (state 20) and discarding edits (state 21). A test should check that after a 150% slide in either direction the menu is in state 2 with ConfigBase at z 600.